When a character has no cutscene point within range, its idle thinking throws an exception rather than just carrying on. Characters placed away from any point should quietly do nothing on that think and not error. A point that has no cutscenes may still throw.

Think() calls GetNearbyPoints() and indexes the result with Random.Range(0, points.Count). When the list is empty, Range returns 0, and points[0] is out of range. The doc comment even calls this a known throw. That is poor behaviour for an AI tick. A character simply standing far from every point is a normal situation, not an error, and the exception probably ends the think each time it runs. The fix is to check points.Count == 0 right after the lookup and return early, before the random pick. I also need to update the summary so it says that case does nothing.

I am deliberately not guarding the second empty case, a point with no cutscenes. That is more of a content setup mistake, and I want it to stay loud. So the comment should still say it throws. A test should put a character with no points in range, call Think, and confirm nothing is queued and no exception is raised. With at least one point in range, the walk and cutscene queuing should stay as it is.